The query helper's Join produces invalid SQL. It glues the accumulated select list directly onto the FROM clause, with no SELECT keyword and with the trailing comma left on. GetDataTable also strips a character blindly, which fails on an empty column list. Joined queries should run correctly.

Right now Join builds strJoin by concatenating strSelect, strFrom and the INNER JOIN clause. strSelect is the raw accumulated column list. It has no leading "SELECT " and still ends in a comma, so the joined statement can't be valid SQL. GetDataTable handles this differently: it prefixes "SELECT " itself and removes the last character with Remove(Length - 1, 1). That assumes the last character is a comma. It throws when strSelect is empty and cuts off a real character when no comma is there.

I'll make Join add "SELECT " and use strSelect.TrimEnd(',') without changing strSelect itself. That way a later GetDataTable call still sees the same list. I'll also switch GetDataTable to TrimEnd(','), so it does nothing on an empty string or a list with no trailing comma instead of failing. Tests should cover three things: the join string starts with SELECT and has no ", FROM"-style leftover, GetDataTable works after Join, and an empty select list doesn't throw.